When the user disconnects or resets DNS back to automatic (DHCP) and that reset fails, the app gives no sign of it and treats the disconnect as clean. Users should be told when restoring DNS fails, so they aren't left with TorlaVan DNS still set without knowing.

Right now the disconnect path awaits `ResetDnsToDhcpAsync` and throws away the (success, message) tuple, then calls `SetConnectionUiState(false)` whatever the outcome. The service itself also always reported success, because it ignored netsh exit codes. Now that the service returns false with an error message when a netsh reset fails, the UI has to surface it. I'll show an error modal with the returned message ("خطا در بازگردانی DNS" as the title), of type `ModalType.Error`. I'll still finalize the disconnected UI state, as it does today.

The exit confirmation also runs its own async reset before `Shutdown`. That work is probably duplicated by the app-level shutdown cleanup, which now skips the reset when TorlaVan isn't active. So I'm making that callback synchronous and dropping the redundant call. This needs a check that shutdown cleanup really covers the reset. For tests: a reset where netsh can't run must return false with the error prefix and leave the adapters on TorlaVan. Exit cleanup must still restore DHCP.